The local variable holding the "started downloading" message in the environmental factor localization sync is called `message1`, which says nothing about its purpose. The environmental factor sync uses the same name. It should get a descriptive name in both places so the two processes stay readable and consistent. Nothing users see should change.

Right now the localization sync process builds a message from the translated "SYNC_DOWNLOADING" text, the count and the "SYNC_ENVIRONMENTALFACTORLOCALIZATION" label with "(s)". It stores the result in `message1` and then passes it to `OnStarted` and to the logger with the correlation id in front. The name `message1` hints at a numbered series of messages, but this hunk has only one, so the name tells a reader nothing. The environmental factor process has the same block with the same name, so I rename the variable in both and keep them in step.

This is only a local rename. The interpolated text, the `OnStarted` call, the log call and the position of `UpdatedDatabase = true` all stay as they are, so behaviour does not change. I need to check that the new name does not clash with another local in the method and that every use of `message1` is updated. No new test is needed. The existing tests that check the started message or the log output should still pass unchanged.